In the SkyrimSE implementation wrappers, the `TypeInfos` overrides reach game metadata through an unqualified `Main.GameInfo`. That resolution is fragile and can break or bind to the wrong type if another `Main` becomes visible in the namespace. Every wrapper should reliably resolve to the framework's `Main`.

Each wrapper, including the `BSTDerivedCreator<CombatPathT<…>, CombatObject>` creator here, returns `Main.GameInfo.GetTypeInstanceInfos` with its own type index (2081 here) from `TypeInfos`. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the simple name `Main` is looked up from the innermost scope outward. It currently lands on the framework type, but any `Main` declared in a closer namespace, or brought in by an import, would probably shadow it. That would cause a compile failure or a silent mis-binding across hundreds of generated-style files.

I'll fully qualify the name as `NetScriptFramework.Main`. A `using` alias would also work, but it would have to be added per file and could itself collide. The `global::` prefix is heavier than needed. The type index stays 2081, and `Cast<T>` is untouched. Every sibling implementation needs the same edit, whether it uses expression-bodied or block-bodied getters. A build is the real check, plus a spot test that `TypeInfos` returns the same list as before.